The TVA interop code no longer compiles at the call that refreshes the application context before freezing (`DonneesParametreesTVARules.MettreAJourContexteApplication`). The collaborator code, today's date and program path are passed with named arguments that the method no longer accepts. The call has to build again, with each value reaching the same parameter as before.

Right now the call passes `contexteFigeage` and then uses named arguments: `guiCollaborateur` for the collaborator code, `dateJour` for the current date, and `cheminAlimentation` for `ApplicationHelper.ProgramPath`. Those names probably no longer match the method's parameters. The rules method now seems to expose `codeCollaborateur`, `dateDuJour` and `programPath`, so this call site fails to compile. Other files in the same area are being aligned with renamed helpers and extended enums too, so this fits a broader signature update. I'll check the method's declaration to confirm the exact names.

The fix is to rename the three named arguments and keep the values as they are. `nomApplication` and `versionApplication` stay unchanged. I'll keep named arguments instead of switching to positional ones. That keeps the call readable, and it stops the date and the strings from being mixed up silently if the parameter order ever differs. Before settling, I'll look for any other callers that still use the old names. A build is the main check. A test could also assert that the collaborator, date and path land in the expected context fields.